The test UI harness still carries leftovers from debugging. Ui.Start wraps its wait for "Conectado ao SolvoTor" in a try/catch that throws a generic Exception built from the status, the panel source and the panel's control texts. The usings are out of order, and the class summary dwells on Mono internals. The helper should read cleanly and let the wait's own failure surface.

Right now Ui.Start builds a MainForm and, when the form is neither updated nor installed, waits with Until until Status equals "Conectado ao SolvoTor". That wait sits inside a catch-all that throws away the original exception and replaces it with a plain Exception. Its message glues together ui.Status, the Source of ui.Panel, and the Text of every control under the panel. That was handy once for finding out why the connection never showed up, but it hides the stack trace and the error type from Until, and it makes another Do call on the UI thread at a point where that thread may already be in a bad state. I will call Until directly and let its exception reach xUnit unchanged. The updated and installed paths keep skipping the wait.

While I am here I will tidy the small things. System.Drawing goes next to the other System usings in alphabetical order. The summary gets rewritten to say what the class does: it runs the forms on one UI thread for the whole test run, as the app does, and keeps the hidden host form that turns Application.Exit into a count. The Mono continuation detail goes away. Tests behave the same, only a failed connection now shows Until's own error.